Swipe-to-delete on delivery items works only on the first row whose image binds. Other rows' delete images do nothing when tapped because they never get wired to the delete command. Every row should respond to a tap on its delete image exactly once, with no duplicate firing when rows rebind.

Today RightImageDeleteItem_BindingContextChanged guards on the rightDeliveryItemImage field being null. The first image that raises BindingContextChanged sets that field and gets a TapGestureRecognizer on its grandparent view, bound to ViewModel.DeleteDeliveryItemCommand. After that the field is never null again, so every other swipe view the template produces is skipped and stays unwired. The guard was meant to stop recycled rows from stacking recognizers, but a page-level flag is the wrong scope for that.

I'll move the check onto the row itself. I take the sender as the Image and its Parent.Parent as the View, then add the recognizer only if that view has no TapGestureRecognizer yet. This needs Linq's OfType and Any. A row that rebinds repeatedly keeps exactly one recognizer, and a fresh row gets its own. The field is still assigned on each call, in case other code reads it. A test should check that two distinct rows each end up with one tap recognizer, and that rebinding one row leaves its count at one. The sibling views with the same pattern get the same treatment.